On the customer screen, two buttons do not work properly. The button that texts a customer does nothing when it sends the command "sms". The reason typed when blocking a customer opens as a plain alpha keyboard, so the block itself is never carried out. Both should work so staff can text and block customers from this screen.

In the command handler of the customer screen, "block" opens the on-screen keyboard with eOnScreenKeyboardType.Alpha. The title, the length of 50 and SelectedCustomer.CustomerId are passed along, but the generic type probably gives Enter no way to send the text back to the blocking code. The keyboard's Enter handling switches on the type to decide where the text goes, as it does for the payout note. So the type has to be BlockCustomer, and the keyboard side needs a case that blocks the customer with that reason. I still need to check that this case exists. For SMS, the select statement only matches "smsprimary", so an "sms" command from the view falls through and does nothing.

Adding "sms" as a second label on the existing case is better than writing a separate branch. It reuses the same path: the PhoneNumberIsValid check, the word filter, the save, and then the SMS editor. An invalid number still stops early. A test should open the customer screen, run the SMS command and confirm that the editor opens on the customer's number and the send is logged.